Ending a discount through the DAO's ZakonczUpust commits the status change even when I call it inside my own open transaction. If I roll back, the discount still shows as ended. The change should join the caller's transaction, so a rollback keeps the discount active.

In the DAO, ZakonczUpust sets uknf.STATS to 2 and refreshes DGAKT, then calls UpdateUknf(uknf) without passing aZewnTransakcja. As a result, UpdateUknf always opens and commits its own transaction. The end of the discount is persisted regardless of what the caller's transaction does. The fix is to forward aZewnTransakcja to UpdateUknf so it enlists in the outer transaction when there is one. When there is none, it should still manage its own transaction as before, which I should confirm in UpdateUknf. Working around this in callers would not help, because they cannot reach the inner commit. The comment above the call also needs rewriting to match.

The regression test inserts a UKNF row with STATS 1 through DodajUknf. It then opens a transaction on the DAO, calls ZakonczUpust with the external-transaction flag set to true, and asserts that the returned id matches. After that it rolls back and checks with fBaza that STATS for that id is still 1.